Two tests in the trigger tests build the same three fixtures by hand: a key-count revealer with one hidden target, a four-key checker with a visible door, and the main activation controller with its phone and tomb objects. The copies have drifted. One test wires the tomb objects separately, hidden or shown as the controller expects. The other points all three tomb fields at one shared shown object. Each fixture should be built once and mean the same thing in every test that uses it, so the setup stops drifting and the tests stay short to read.

Right now the saved-flags test and the poller test each create a "Count" object with KeyCountRevealer and hide a "Count1" target, a "Four" object with check_4keys and a shown "Door4", and a "Main" object with main_activ_ctrl. The count and four setups are identical in both tests. The main controller setup is not. The first test gives phonesh1, tombvolo and tombvolosnd their own hidden objects ("Phone", "Tombvolo", "Tombsnd") and tombold a shown "Tombold". The second test hides "Phone" but assigns tombvolo, tombvolosnd and tombold all to a single shown "Tomb". That is a fixture where one object has to be both the old tomb and the new one, which the controller was probably never meant to see.

I'll add three small static factories next to the existing Off, On and Offs helpers: one each for the count revealer, the four-key checker and the main controller. Each returns the typed component so callers can still reach objs, doordx and phonesh1 directly. I'm using factories rather than a shared setup method or fields because the other fixtures in the first test, such as garage, gate, the valves and palace, are built inline and used only there. Three plain helpers keep each test's locals exactly as they are now, so the shown-objects array and the asserts read the same. The names need to avoid clashing with the locals count, four and main, so the helpers are Count, Four and MainCtrl.

The main controller helper follows the first test's wiring, with separate hidden tombvolo and tombvolosnd and a shown tombold. That means the poller test changes behaviour slightly: its tomb objects are now distinct and start in the states the controller expects. The poller test's visible asserts check only count.objs[0], main.phonesh1 and four.doordx. I still need to look at the rest of that test to make sure nothing depends on the old shared "Tomb" object. If something does, it was probably passing for the wrong reason. Object names stay the same across both tests, but each test builds its own scene, so the repeated names shouldn't collide. It's worth confirming that GameTest resets the scene between tests.

In the door tests there is a similar small wart. The component returned by Box(...).GetComponent(type) is thrown away and then fetched again through Found("Door"). I'll keep it in a local and pass that to RuntimeServices.SetProperty. That is the same cleanup in spirit and doesn't change what the test exercises.

For verification, both trigger tests should keep their assertions unchanged and still pass. The saved-flags test still expects count.objs[0], main.phonesh1, main.tombvolo and main.tombvolosnd among the shown objects after one frame. The poller test still expects, after 70 frames, the count target and phone to stay hidden while the four-key door stays shown. That is the point of the "needs three and kdchmm" check. If the poller test turns out to depend on tomb state, I'll add an explicit assertion on tombold or tombvolo there rather than leave it implicit.